The shared chat view model exposes its consultation case under the misspelled name `consoultCase`, and other public members carry typos too, such as `AlredyOpenPronouce`. These names spread to every caller and make the code harder to read and search. We want them spelled correctly everywhere, with no change in behaviour.

The language button handler in this view reads `GALLANEXChatList.viewModel.consoultCase.UserLanguage` twice. It passes it to `PopupSelectLanguage`, and after the popup closes it copies it into `GALLANEXConfigure.UserLanguageSelect`. The code works, but the property name is misspelled. Because the view model is reached statically from many pages and popups, the typo is repeated at every use. I plan to rename the member itself to `consultCase` rather than add a correctly spelled alias. An alias would leave two names for the same object and would not stop the misspelling from spreading.

A rename like this breaks the build unless every reference moves with it. So besides this file I have to update the popups, the startup page and the view model declaration. Those use `UserLocate` and `NameOfHuman` as well as `UserLanguage`, and the declaration probably lives in a file I still need to check. There is no runtime logic to test here. A clean compile with no leftover `consoultCase` references is the real check. The other typo renames made alongside this one, such as `AlreadyOpenPronounce` and `IncreaseCurrentTopicPoint`, follow the same reasoning.